Work that a channel processing service does in its started and stopping hooks is currently fire-and-forget. StartAsync and StopAsync return before those hooks finish, and any exception the hooks throw never reaches the caller. A subclass that flushes a final item while stopping may lose that item, and failures go unnoticed. Starting and stopping should wait for these hooks and surface their errors.

Right now StartAsync calls OnServiceStarted without awaiting it and returns Task.CompletedTask. StopAsync calls OnServiceStopping the same way, then cancels and disposes _cts, then returns _readTask. Both hooks return Task, so an async override that yields gets left behind. If it throws, the exception ends up on a discarded task. A stopping hook that writes one last item to the channel is racing the cancellation, so that item may never be handled. The fix is to return OnServiceStarted's task from StartAsync. StopAsync becomes async: it awaits OnServiceStopping first, and only then cancels, disposes and awaits _readTask. The early return for the not-started case stays.

One open question is whether cancelling before _readTask ends still lets an item written in the hook get handled. The test needs to pin that down. It should use a subclass whose hooks call Task.Yield, whose stopping hook writes 9, and then assert that Handled equals just 9. Failing hooks must make StartAsync and StopAsync throw InvalidOperationException. If the stopping hook throws, the loop is never cancelled. I still need to check whether that is acceptable to callers.